Claiming quest and collection prizes has no test coverage for what players see afterwards. When a daily quest prize is claimed, the row is rebuilt at once. Nothing pins down that the flying prize icon is gone from the screen or that the fly panel goes back to soft clipping. The red-bag collection panel has no test at all: finishing a collection, claiming its prize from the row, and reopening the panel to find the row marked as claimed. We want tests for both cases so these visible states cannot silently regress.

The daily quest test already clicks `prize_Button` on the first `DailyQuestUI` row, waits two frames, checks that item 3012 reaches 300, and then checks that the rebuilt list shows the next quest. It says nothing about the flight effect. The row is destroyed and rebuilt right away, so the icon that was flying could be left behind, and the fly panel could stay in whatever clipping mode the flight set. Both would be visible glitches. I will keep a reference to `row.flyIcon` before the click, because after the rebuild I can no longer reach the old row. After the frames I will assert that the icon's GameObject is inactive and that the `UIPanel` on `panel.flyParent` is back to `UIDrawCall.Clipping.SoftClip`. Checking that one object is better than searching the scene for stray sprites. I still need to confirm that the production claim path really hides the icon and restores clipping when the row is rebuilt. If it does not, this test will show it.

For collections I will write a new test. I call `Player.LoadFirstScene` and set progress with `SaveCollectionProgress(10)`. I then wire a `CollectionPanel` with a `UIGrid` parent and a `CollectionUI` prefab that has two prize icons and two count labels, since the row probably fills two prize slots. After seven frames the first row should show both its button and its prize object.

The claim assertion runs right after `SendMessage("OnClick")` with no frames in between. It checks that item 3012 rose by exactly 200 from a count taken just before the click, so the grant is tested as immediate. I take the count relative to that snapshot because earlier setup may already have granted stars.

Persistence is the other half. I toggle the panel's GameObject inactive and then active, which reruns its enable path, wait seven frames again, and find the row once more. It should show `prize_HaveGetObjcet`, and neither `prize_GameObjcet` nor the button should be active. This is what catches a claimed flag that is only kept in the UI and never saved to the session.